Running Scene5 from the command line with `--seed` does not give a repeatable corridor, because the scene's shuffle ignores the seed. The printed text lines give only each component's own name, so same-named plates in different rooms cannot be told apart. Seeded runs should repeat exactly, and each plate should be identifiable by its room.

Scene5 builds its shuffle from `new System.Random()` with no argument. That generator has its own seed, separate from `UnityEngine.Random`, so a `--seed` passed to `Program.Main` probably never reaches the order of the plates. I want to derive the `System.Random` seed from `UnityEngine.Random.Range(0, int.MaxValue)`. That keeps the existing LINQ shuffle as it is and ties it to the engine's seeded state. I would rather do that than rewrite the shuffle to call `UnityEngine.Random` directly.

In `Program`, each text line prints only `c.name`. Plates that share a name therefore look identical. I will prefix the parent's name and a slash when a parent exists, and keep the bare name otherwise. This also changes the format of other text lines, so other tests that match on text output still need a check.

The new test captures stdout from `Program.Main` and keeps the lines starting with "text Room_". It checks that six of them contain "/Number room: ". It also checks that the same seed gives identical plates and that a different seed gives different ones.